The FE controller interop classes, such as the spot weld properties set, still declare the persistence interface from the old AnsCoreObjects namespace. They should use the MelvirenCoreObjects persistence interface instead, so that every FE wrapper matches the renamed core interop and builds against it consistently.

Right now _FESpotWeldPropertiesSetClass implements IFESpotWeldPropertiesSet plus Melmedex.Common.Interop.AnsCoreObjects.IAnsMultiplatformPersistence, named by its full path in the base list. The same base appears on the sibling FE classes: node attributes, spring and rod properties, spot weld properties, simulation steps, components, forces and others. The core interop is moving to a MelvirenCoreObjects namespace with IMelvirenMultiplatformPersistence. I probably can't leave some classes on the old name, because code that casts these objects to the persistence interface would then see a mixed set.

The fix is to swap the base type to Melmedex.Common.Interop.MelvirenCoreObjects.IMelvirenMultiplatformPersistence. I keep the fully qualified form so no using directive has to change. The COM attributes stay as they are, including the Guid 8dcb13aa-… and ClassInterface, along with the class's members. I still need to check that the new interface's methods and DispIds match the old one, since the extern members have to line up. Every other FE class and all callers need the same change. A test should confirm that a set instance casts to the new interface and round-trips through a stream.